Several things the recorder tests do not check have gone wrong. After connecting, the property panel's state grid does not show the state just read. After a download, the status bar message is put together badly. Live readings are stamped to the sub-second, while the recorder stamps its records in whole seconds, so the query view's cursor cannot find them. It is also unclear whether a live watch carries on when web publishing is on and its database write fails under Mono. The tests should cover all four.

The connect test checks that the connection fills GUIPublic.objDSRState and objCollector. It never looks at the property panel. The framework's SetDSRState updates the battery icon and other status bar parts but does not pass the state to uoWindow1. The fix is for SetDSRState to call uoWindow1.SetDSRState, and the panel then calls propertyGrid2.Refresh, because Mono keeps the old row text when the same object is selected again. My test reaches uoWindow1 on the UI thread through App.Field and asserts with Assert.Same that GetDSRState returns objDSRState. Checking the same instance, rather than equal values, is what proves the panel got the state that was just read.

The download message used to be the TXT_PHS_DownData resource, then the count in brackets, then TXT_WWD_Record. It now comes from a single resource with a {count} placeholder, which probably reads "Downloaded {count} point(s)." in the resource file. That file needs a check. The download test already waits for the file and the query chart. Once the chart is up, I add an Assert.StartsWith on the sbpComm panel text with n substituted. StartsWith leaves room for anything the resource adds after the sentence.

For live readings, AddRealData and the network view's scan both took DateTime.Now. Those sub-second ticks keep the query cursor from landing on a row, because it matches rows by the second. I put the rounding in one helper, CommandSet.ReadingTime, so the two callers cannot drift apart. The watch test already reads back the saved rows. I add a loop asserting that every 采集时间 is a whole number of seconds, so the rule is checked on what gets saved and not only in memory.

The same watch test now turns on useWebPublish along with useRealTimeDataCollect. Under Mono the Access write fails, and the point is to show that the watch goes on anyway: two ticks, two rows, MonitorMode, two chart points. The finally block must switch both settings off again, or later tests inherit web publishing. After the ticks I run GC.Collect and GC.WaitForPendingFinalizers. That is probably so that objects from the failed write are finalized before the row counts and the saved file are checked, but I still need to confirm what they hold. The new LED tests in their own file cover the LED settings dialog and exiting with the LED on, so this file does not need them.